When a bill of materials is saved with added or modified phases, the renumbering can give a phase an IdRiga that another phase already has in the same save. It happens when the first pass has assigned numbers higher than the stored maximum. Every phase row in a distinta needs a distinct IdRiga.

Saving phases for a distinta takes two passes. The first pass sets newIdRigaFasi to some values. The second pass then overwrites newIdRigaFasi with the stored MAX(IdRiga) for the IdDistinta plus one. After that it walks the added and modified RigaFaseDistintaBase rows in Sequenza order and numbers them upward from that value. The first pass can already have moved newIdRigaFasi past the stored maximum, probably because it numbers rows that are not persisted yet. In that case, restarting from the stored maximum reuses numbers the first pass has already handed out, and two phases end up with the same IdRiga.

Dropping the database lookup is not the fix. The stored maximum can also be the higher of the two values. The second pass should start from whichever is larger, the current newIdRigaFasi or the stored maximum plus one. I'll update the comment to say this. Two tests should cover it. In one, the stored max is 7 and the first pass ends lower, so renumbering starts at 8. In the other, the first pass ends above the stored max, and no IdRiga may repeat. I still need to confirm what value newIdRigaFasi holds after the first pass.